On the home page, the per-industry list of ordinary companies ignores the regional filter that other lists on the page follow. A visitor on a regional subdomain therefore sees companies from every region in those lists. Separately, when the hostname lookup for a visitor's IP location comes back empty, the page should fall back to the main "www" site behaviour rather than carry an empty hostname forward.

The child repeater for each industry builds its query from `_company_showWhere`, the industry name with quotes doubled, `famous = '普通'` and the `invite_info` subquery. It never adds `_csql`. I read `_csql` as the regional condition the page builds elsewhere, probably from `_hostname`. That is why these lists are not narrowed by region. The least intrusive fix is to append `_csql` just before `order by up_time desc`, the way the other queries probably do, instead of reworking the where clause. This relies on `_csql` being either empty or starting with a leading " and ...". I still need to check how it is assigned, so the concatenation stays valid SQL when no region is set.

Near the top, `_hostname` comes from `returnHostName(_location)` and may be null or empty. The later check already treats empty and "www" the same way. Defaulting it to "www" makes that explicit and gives any downstream use of `_hostname` a defined value. A test should show that a regional host narrows the per-industry child lists and that the main site still lists all regions.